The duplicate-customer cleanup treats any customers that share a document number as the same person and merges them. Records that only share the number but have a different document type, dispatcher or document state get wrongly merged, which corrupts customer data. The cleanup should only merge true duplicates.

FixDuplicatedCustomer groups the result of GetDuplications by DocumentNumber alone. It walks each group and, when a customer's DocumentNumber matches the previous one, merges it into the kept customer. A sentinel start value makes the first customer in each group the one that is kept. A customer with the same number but a different DocumentType, Dispatcher or DocumentState is a different record, yet it lands in the same group and gets merged. I key the lookup on an anonymous type holding all four fields. That works because anonymous types compare by value.

Widening only the grouping key is not enough. The in-loop check against last also compares DocumentNumber alone, so it needs the same four fields. Otherwise the next group's first customer, which may share a number with the previous group's last customer, would be merged across groups. The sentinel comment says the sentinel only has to differ from the first real number. That may still be enough, since one mismatched field already fails the new check, but I should confirm it. I also want to check whether GetDuplications itself selects duplicates by number only. A test should show that two customers with the same number but different DocumentType stay separate, while exact tuple matches still merge.